At year begin, a parcel with no school payment date should fall back to the latest paid coupon date. Unpaid dates are stored as the application's "never paid" placeholder date, not .NET's minimum date, so the fallback never runs and the wrong last-paid date is kept.

YearBegin takes lastDate from tmas.DatePaidSchool. It only scans the four coupon dates, from index 3 down to 0, when that value equals DateTime.MinValue. Inside the loop, it treats a coupon date as filled only if it is greater than DateTime.MinValue. The updated test describes TaxMenu.minDate as meaning "never paid", and that is the sentinel these fields hold after a round trip. The database probably cannot store DateTime.MinValue. So the equality check never matches, and an empty coupon slot holding the sentinel passes as a real date.

I'll compare against TaxMenu.minDate in both places. For the school date I'll use <= rather than equality, so a raw DateTime.MinValue or anything below the sentinel still counts as empty. Coupon slots count only when strictly greater than the sentinel. Other code that compares these date fields with DateTime.MinValue probably needs a look too.

The test should save DatePaidSchool as minDate, fill coupons 0 and 1, and leave 2 and 3 at minDate. It should check that 9/1/2025 is the date kept.